In the staff-management panel, the headcount-adjustment logic stores the industry's current total staff in a local named `so`, and the nearby comment refers to that cryptic name. Rename it so the growth-versus-leave branch reads clearly. Behaviour must not change.

Today the confirm path reads the industry's total staff from `indus.GetAllStaff()` into `so`. It then compares the growth `num - so` against `indus.staffs.Num`. When the growth is larger, it calls `SetStaffs(num - so + indus.staffs.Num)`. Otherwise it calls `SetStaffLeave(so, num)`. After that it charges `allFee` and refreshes the `IndustryInfo` label. The logic is fine. The only problem is that `so` says nothing, so the branch and the comment explaining it are hard to follow.

I'm renaming the local to `allStaff`, which matches the getter it comes from. I'm also updating the comment's "from so down to num" wording to match. This is a purely local rename. The comparison, both arithmetic expressions and the argument order to `SetStaffLeave` must stay exactly as they are. Checks should confirm the same results on both sides of the `>` boundary: growth greater than the unassigned pool, and growth equal to or below it, including shrinking.